Across the tools, device-discovery, USB communication and converter code, nearly every method and property getter carries an attribute that forbids the JIT from inlining it. This applies even to trivial setters, getters and byte converters. It adds noise, blocks cheap optimizations on hot communication paths, and serves no documented purpose. The wanted outcome is ordinary methods the runtime may optimize freely, with behavior unchanged.

Right now methods such as GetStr, the UpdReleaseManager constructor, UpdReleaseNeeded, Show_ReleaseFrm_Helper and ToUnixSeconds are all marked to prevent inlining. The same marking sits on tiny members elsewhere: the connected getter, set_read_timeout, ToUInt16 and the other Convertor helpers. Nothing in the method bodies depends on having its own stack frame. None of them inspects the caller or walks the stack. The calling assembly is handed to the UpdReleaseManager constructor as a parameter rather than discovered at run time. So the attribute probably only blocks the JIT from folding small helpers into their callers, which matters most for the per-packet converters and the USB send and read path.

I'd rather strip the attribute everywhere than keep it on a chosen subset, because no method shows a reason to keep it. I still need to check the rest of the project for any use of Assembly.GetCallingAssembly or StackFrame that relies on frames staying intact. Once every use in a file is gone, the System.Runtime.CompilerServices import goes too. Existing tests should pass unchanged. A useful extra one pins Convertor's little-endian round trips, and another pins UpdReleaseNeeded's sentinel pass-through, to confirm the logic is untouched.